The day raid never becomes available from the challenge screen. When the server announces that a weekday's raid map is open, the lobby still treats it as closed, so players cannot reach that day's raid or start matching for it. The day raid selection also counts Sunday and Saturday as raid days, which does not match the five weekday maps the challenge screen keeps. A map the server reports as open should count as open, weekdays should line up on both screens, and no day raid should be offered at the weekend. A test should cover the whole flow from the server's announcement to seated players.

When the server's day raid map notification arrives, it ends up in UILobbyChallenge.SetOpenRaidStage. That method stores the map ID in m_i32RaidWeeklyMapID at index i32DayOfWeek - 1, and it sets bOpen only when mapState equals RaidMapState.COMPLETE. The parameter's default is also COMPLETE. The server, however, reports an open map as eRaidMap_Open, so a map it has just opened is recorded as closed. I think the check is simply comparing against the wrong state. The fix is to test for eRaidMap_Open and make that the default too, so a caller that leaves the state out means "open", as the COMPLETE default probably meant to. I would rather correct the comparison than translate the state somewhere upstream, because the enum already names the condition I care about.

UIRaid_DaySelect has its own mismatch. Its eRaidDay enum runs from eSunday = 0 through eSaturday, and GetToday casts DateTime.Now.DayOfWeek straight to it. The challenge screen, though, keeps only five maps, indexed from Monday. I will make the enum start at eMonday = 0 and stop at eFriday, with eMax after it, so it matches that storage and the Btn_Day_ indices line up with the weekday maps.

This leaves the weekend as the edge case. GetToday should subtract DayOfWeek.Monday and return eMax unless the result is at least zero and below eMax. That way Sunday, which gives -1, and Saturday, which gives 5, both fall outside the range. GetActiveRaidButton must then return null for eMax instead of indexing _btnDay with it. Its doc comment already allows a null return, so the tutorial code that uses it probably handles null. I still want to check that caller. I will update the class and method comments to describe the weekday-only behaviour.

For the test, I want to drive the real path over the network. A test GameServer sends GS_RAIDDAYMAPOPEN_NFY with one SubPacket_RaidMapOpenInfo for Monday, MapID 302, state eRaidMap_Open. I pump BaseNet_Game.Update until the packet is handled. Then I hide the Sprite_Locked child of Btn_WeeklyRAID so the button counts as unlocked, and call BtnClick_RaidWeekly. The test should pin down four things. First, PVP_RAID_ENTERBATTLE is visible and is not a world raid. Second, clicking UserInfo/Btn_StartBattle sends GS_ADDRAIDBATTLEROOM_REQ with BattleMapID 302, which shows that the map ID stored from the notification really reaches the request. Third, after an R_OK GS_ADDRAIDBATTLEROOM_ACK carrying a cl_RAIDUSER_DATA for user 77 named "Rival", Battle_Raid_Matching has a UIUserMatchingInfo with UserID 77. Fourth, that seat has a label reading "Rival".

Packing the body in the test is the delicate part. The notification and the ack are each followed by their sub-packets, serialized one after another with TKMarshal, and subPacketCnt is set to match. The test has to load battle_map_info, battle_info and the common constants, and set the team to the raid battle state type, the same way the neighbouring tests do.

Forms are shared through UIFormManager, so a raid entry form left open by one test could leak into the next one. The existing world raid matching test finishes with the entry form still open. I will close UIEnterBattle_Raid there before quitting the connection, and do the same at the end of the new test, so each test finds the form in a clean state.